Several helpers in our WPF utility class fail in ordinary situations. Pause throws when nobody subscribes to its tick or completion events. The natural-order string comparer calls strings equal once a matching number appears, even if the text after it differs. One error path ends its catch block without returning a failure result. Clearing menu bindings crashes on menus that contain separators. Reading the main window's restore bounds throws when the application has no main window. Each should handle these cases quietly and return a sensible result.

Pause raises ReportPauseTick on every tick and ReportPauseComplete at the end by calling the delegates directly. The existing comment says each one needs a handler before Pause runs. If either is unsubscribed, the call throws NullReferenceException. Using the null-conditional invoke makes subscription optional, so the comment needs rewriting. In the natural comparer, when two numeric runs parse to the same value, the code returns 1 or -1 from the total lengths when those differ, so "01" sorts before "1". When the lengths are equal it returns 0 and never looks at the rest, so "a1b" and "a1c" come out equal. I want it to continue to the next run instead. Before I rely on that, I need to check that the loop's indices have already moved past both numeric runs by that point. Otherwise continue would loop forever or compare the same run again.

In the error-handling method, one catch block returns new ActionResult<bool>(false, errorMessage) only when its condition holds. Otherwise control falls out of the catch. The method then probably goes on to code that does not report failure. I add a fallback that returns a failed result carrying exc.Message. That keeps the specific message where one exists and never hides the exception.

ClearMenuItemBinding loops over menuItem.Items with a MenuItem-typed foreach, which is an implicit cast. A Separator or a data-bound item throws InvalidCastException. I considered checking the type inside the loop, but filtering with OfType<MenuItem>() is shorter and says what the loop is for. It needs System.Linq in scope, so I should confirm the using directive is there. Non-MenuItem entries have no nested MenuItem bindings to clear, so skipping them loses nothing. The restore-bounds getter already guards Application.Current but not MainWindow. During startup or shutdown MainWindow can be null, so I add a second null-conditional. Both cases then fall back to the default Rect, as the comment describes.

Tests should cover several cases. Pause with no subscribers should finish without throwing, and still raise the events when handlers are attached. The comparer should order "a1b" before "a1c", keep "01" before "1", and return 0 for identical strings. The failing path should return false with the exception's message. A menu containing a Separator should clear its bindings without throwing. Bounds should read as the empty Rect when there is no main window.